Several combat behaviours feel wrong in play. A destroyed tank disappears the instant it dies, so the blackened hull and the gun and turret thrown off it are barely visible. A helicopter's aimed rocket does not launch a rocket of its own: it reuses whatever the last shot left behind, and once machine-gun bullets have been fired, later rockets crawl at bullet speed. Infantry soldiers also answer a comrade's call for help as if they were tanks. Wrecks should stay on the field for a while, each aimed rocket should fly at full speed toward its target, and soldiers should stay out of help calls. The combat tests should be brought in line.

Today `DelayedDestroy` in `HealthController` pays the reward, strips AI and pathing, blackens the hull, throws the gun and turret off, and then calls `Destroy(this.gameObject)` at once. A `DestroyAfterTime` coroutine already exists next to it. I want the kill path to start that coroutine, so the object goes away `TimeToReclaim` seconds later. The wreck is then still there for a while, and the death effects can be seen. This is better than adding a second timer. The coroutine is already written and the summary comment only needs to name the delay.

That changes what the combat tests can assume. The kill test now checks `enemy == null` 0.2 seconds after death, and it still reads `enemy.gun.rigidbody.velocity` right after that, which only worked by luck. At that point it should instead assert that the enemy and its gun still exist. After a further five seconds it should assert that the enemy is gone. The tests for reward payouts and for killing a tank soldier wait 3.1 seconds before expecting null objects, so they need to wait longer, about 8.1 seconds. Elsewhere a dead player no longer becomes null straight away, so the wave escape test should ask `isPlayerDead()` rather than check for null. I still need to look over other tests that rely on immediate removal.

For the helicopter, `fire(Transform)` instantiates only smoke and then uses `rocketPrefab`, which some earlier `fire` or `fireBullets` call left behind. `fireBullets` also writes 20 into the shared `rocketSpeed` field, so every later rocket stays slow. I'll have `fire(Transform)` instantiate its own rocket, facing the target, with a relative force of `rocketSpeed`. `fireBullets` should keep its 20 in a local so it no longer overwrites the field. I'll keep `Start` setting `rocketSpeed` to 100 and fix the comment there. The launcher test then sees three rockets instead of two, and `rockets[1]` has a relative force of (0, 0, 100) instead of 20. In the helicopter attack test the first hit lands sooner now, so I'll move the check to 2.5 seconds (health still 200 and the helicopter below z 30) and then 0.4 seconds more for the 15-damage hit. I'm only tightening the timing here; the rest of that test doesn't change.

The help call in `HealthController` already skips `Helicopter_01` and `SoldierPrefabBlockyTank` by name. Plain `SoldierPrefab` units fall through and get a `NavMeshAgent` destination toward the player. Adding that name to the skip list is the smallest fix and matches how the code already filters units. A component check would be cleaner, but it would not fit the existing pattern. In the help test I'll spawn a `SoldierPrefab` in batch 2 next to the caller. The existing assertions should then show that it does not move in.

The tutorial tank test currently waits a full second after the kill. I'll shorten that to 0.5 seconds and keep the checks that one shot has played and health is 185. Then I'll add checks on how the shot sound behaves with range. If the player moves far away (z −100) for a second, the count should stay at 1. If the player steps back in, out for one frame and in again, the count should reach 4 within 0.8 seconds. This edge case pins down that a quick flicker across the range border does not break the shooting. I'll read the tutorial tank's code before settling those numbers.

The tutorial and menu tests change along with this. The final tutorial states now keep the fire button showing, and zooming in and out after the last step changes nothing. After the engine upgrade path, the back button is allowed. Those files get their own updates.